The host's "show" command prints the screens, coins, stars, game state and the local ball, but not the opponent's ball in a multiplayer match. That makes multiplayer runs hard to check. When the other player's ball is present and active, "show" should also print its position.

Right now "show" writes a line with the play state, the local ball's localPosition and the grid cell from getCoordinate. It says nothing about the second ball. In multiplayer, that ball lives on the game service owned by MgrGPG, as MultiBall. So a scripted run can't tell where the other player's ball is. I'll find MgrGPG with FindObjectOfType and print MultiBall's localPosition on its own line, labelled "other ball", right after the existing state line. That line is already inside the block that has a play object.

A few things can be missing, so each needs a guard. MgrGPG may not exist in the scene. MultiBall may be null. The ball's object may be inactive in single-player. In any of these cases nothing extra is printed, so output outside multiplayer stays as it is today. I'm leaving out the cell conversion for now, because it's unclear whether MultiBall shares the local ball's coordinate space; that still needs a look. The usage comment for "show" should mention the other ball too. A test should check two things: a single-player "show" has no "other ball" line, and an active multi ball prints its position.